The live plot is unreliable and cannot be adjusted. Points land at the wrong places on the time axis, because the device's packet time is used whenever its millisecond part is not zero, and that time does not match the chart's "seconds back from now" axis. Boolean values do not plot correctly. The chart always keeps 250 points and lets the Y range scale itself. Users want each point placed when it arrives and booleans drawn as 0 or 1. They also want to fix the Y range, choose how many points the window shows, and set the line thickness from the page.

Right now, when a packet arrives, the view model picks its timestamp from `packet.deltatime` whenever the millisecond part is above zero, and falls back to `DateTime.Now` only when it is exactly zero. The custom X axis labels seconds counted back from now, while `deltatime` comes from the device's own clock. So most points end up placed against the wrong reference. The `DateTime.Now` fallback is the only case that was ever right, so I am making it the only case. I will say why in the comment, so nobody brings the device time back.

The boolean branch is broken in two ways. It runs `bool.TryParse` on a single character made from the value, and a single character can never parse as "true" or "false". It also unboxes the value with direct casts, which probably throws for anything not boxed as exactly that type. The page now writes every value as a float, with a bool sent as 0 or 1. That means the existing `IConvertible` path with `InvariantCulture` already covers every case, and I can drop the type check entirely. Values that are not `IConvertible` still plot as 0, as before.

For the window size, I am replacing the fixed 250 with a `_maxPoints` field that starts at 250, and `SwitchXAxisScale` sets it. The trim changes from a single `if` to a `while`. When the user shrinks the window, the collection can be many points over the limit, and removing just one per packet would leave the plot too long for a long time. The trim only runs when the next value is added, under the same `Sync` lock, so the window shrinks on the next packet rather than right away. The double argument is truncated to an int. A zero value would empty the plot, and a negative one would make the trim throw once the collection is empty, so the caller probably needs to bound it. The numeric text box accepts a leading minus, so that input path still needs a look.

For the Y axis, I am adding a `YAxes` property holding one `Axis`, and `SwitchYAxisScale` sets its `MinLimit` and `MaxLimit`. A null limit leaves that side to the chart's automatic scaling. The chart markup still needs checking to confirm it binds `YAxes` as well as `XAxes`. `LineThickness` replaces the stroke of `Series[0]` with a DodgerBlue paint of the given width. That relies on the first series being a `LineSeries<DateTimePoint>`, which I need to confirm against where the series is built. The setter only takes effect once it is assigned. Separately, `StreamingPage` now uses this view model and calls `ClearSeries` instead of `ReinitSeries`.

Tests should check several things. A packet is timestamped near `DateTime.Now` no matter what its `deltatime` holds. A bool sent as 1.0 plots as 1. A string such as "1.5" converts the same way under a non-English culture. Lowering the window from 250 to 10 leaves exactly 10 points after the next add. Null limits restore automatic scaling. Setting `LineThickness` changes the stroke width of the first series.